The time-over fight test only checks that time ran out and who won. It never checks how long the game waits after time over before the round ends. That pause should be about three seconds, and the test should catch a regression there.

Right now the test starts a local versus fight and lands a hit so p2 has less life. It then runs until OnGameEnds reports a winner. It asserts that OnTimeOver fired, the timer reads 0, and player 1 won the round. Nothing checks the gap between the time-over event and the end of the round. A change to that pause, or a round that ends on the same frame as time over, would still pass.

I'll record Time.frameCount inside the OnTimeOver handler and again in a new OnRoundEnds handler. Then I'll assert that the difference is 60 * 3 frames, give or take 5. That assumes 60 frames per second, which the rest of the test already uses for its budgets. The tolerance covers off-by-a-few-frame effects from event ordering. Because the test runs until the game ends, OnRoundEnds probably fires once per round. In that case the stored frame is the last round's end, which is the end of the round that ran out of time.